The hours totals on the InOut_Traffic reports come out wrong on machines whose culture uses a comma as the decimal separator. The whole-hours figure then carries fraction digits. Totals and overtime sums should show correct whole hours whatever the regional settings, because users run these reports under different locales.

In PrintSumCalc and Get_Total_OverTime, the code turns a minute total into a TimeSpan and formats TotalHours with ToString(). That call uses the current culture. The code then splits the text on a hard-coded '.' held in cDot to take the whole-hours part. Under a culture like de-DE the text is "12,5", so the split finds no dot and the full fractional text becomes the "hours". The cause is a mismatch between a culture-sensitive format and a culture-blind separator. The smallest consistent fix is to split on CurrentCulture.NumberFormat.NumberDecimalSeparator, so the separator matches what ToString produced. The same pattern repeats across many report classes in this namespace, so each splitter there needs the same change.

I could format with InvariantCulture or use Math.Floor instead, but that would touch every ToString call. Matching the split character keeps each call site's shape. The separator can be more than one character, and ToCharArray then splits on any of those characters. That is probably fine for the separators in common use, but it is worth a look. When TotalHours is a whole number there is no separator, and element 0 is still the full value. A test should set CurrentCulture to a comma culture and check that 750 minutes yields "12" for hours.